Each time the notifier connects to the agent over the named pipe, it builds a channel factory. That factory is never closed, even after the notifier disconnects. Its resources stay open for the life of the process and pile up over repeated connect and disconnect cycles. Disconnecting should release everything the connection opened, not only the channel.

Right now the connect path creates a ChannelFactory<IEmpowerAgentNotifierContract> in a local variable, calls CreateChannel to get AgentNotifierContract, and lets the factory go out of scope. The disconnect path closes the channel, or aborts it if Close throws, disposes it and sets the contract to null. It never touches the factory, because nothing holds a reference to it. The factory holds its own communication objects, so each connection leaves one open. I'll keep the factory in a private field next to AgentNotifierContract and shut it down in the same place as the channel.

For the order, I close the channel first and then the factory. If either Close throws, the catch aborts both the channel and the factory, so a failed graceful close still tears everything down. The factory is assigned just before the channel is created. If CreateChannel throws, AgentNotifierContract stays unset, and I still need to check whether the disconnect code guards on that before it touches the factory. A reconnect overwrites the field with a new factory. A test should check that after a disconnect the factory's state is Closed or Aborted, and that a reconnect afterwards still works. The existing notifier tests probably need a look to make sure they still hold after this.